The chest's hover on later hops starts at the wrong time, often at the 0.3 s mark instead of at the top of the arc. A hop can also start a second hover while one still runs, which can leave gravity changed for good. Each hop should hover once, from its apex.

Each frame the script lowers CurVertSpeed by G times the frame time. The hover fires when Drop is false, CurVertSpeed is below zero and JumpTime is past 0.3 s. It sets Drop and Hover and cuts G to a tenth, then multiplies it back after HoverTimeout. The jump routine clears Drop but never resets CurVertSpeed, so the speed left over from the last fall is already negative. The next hover then fires as soon as 0.3 s pass, not at the apex. Clearing Drop while Hover is still true can also cut G a second time, and a single restore would leave it drifted. I reset CurVertSpeed to VertSpeed when each jump starts, and I also require !Hover in the trigger, because the reset alone does not stop the overlap.

GiftChest carries the same logic and needs the same two edits. A test should set VertSpeed and watch Drop turn true. Every hover after the first one, which is the drop from the spawn point, should begin close to VertSpeed / G into the jump, not at 0.3 s. The test should still check that the chest keeps bouncing within its bounds.